A buff scales its damage off a stat read from the creator's dynamic data (2401 for strength, 2411 for intelligence). Only the excess of that stat over the attacked unit's AD or AP should count. Right now the excess is measured against the creator's own AD/AP, which gives the wrong damage.

In both stat-based branches, the code reads the creator's value from DynamicData (2401 or 2411). It subtracts the creator's own CombateData.AD or AP, floors the result at 0 with Math.Max, and adds percent/100 of it to baseAttack. The comment on the attributeType == 4 branch says the calculation is about the attacked unit ("被攻击者法术强度"). So the baseline should be the other party's AD/AP, not the creator's. In this method that unit is held in `attacker`, so I subtract attacker.CombateData.AD and attacker.CombateData.AP instead. I also fix the comment to say "target".

The Math.Max floor stays, so a target whose AD/AP exceeds the stat still yields 0 bonus. The other attribute branch is left as it is. I should check that `attacker` is never null on this path. A test should fix one creator stat, vary the target's AD/AP, and confirm that the bonus tracks the target's AD/AP and is unaffected by the creator's.